The point collection on `Contour` has an unclear name, `ilh`, and callers such as the SLA correction filter read poorly because of it. The collection should be renamed to something that says what it holds, and every caller should be updated so the project still builds and behaves the same.

In this filter, the correction loop walks each contour's points through `ilh`. For each point it looks up an X offset from `correctionX` using the point's x coordinate. It looks up a Y offset from `correctionY` using the point's y coordinate. It then adds a `Point2D(dx, num)` to the point in place. The name `ilh` says nothing about what the member holds, so readers have to infer it from usage. The collection is being renamed to `PointList` across the codebase, alongside other clearer names on `Contour`.

Here only the member name changes. The loop bounds, the per-axis lookup and the in-place `+=` stay exactly as they are, which means behaviour is unchanged. The coordinate fields `dje_zTB2J43P4_ejd` and `dje_z2TBKPFUF_ejd` keep their unclear names for now. Every other use of the old name across the project needs updating, such as nesting, offset, timeline and size estimation. A compile plus the existing correction tests should pin this down by confirming that corrected points are identical before and after.